On the calibration page, the projector X/Y values displayed in the view do not match the point actually sent to the projector. When the ball position changes, the shown coordinates should be the projector-space values the rest of the handler uses, so operators see consistent numbers.

In the X and Y change handlers, the view is assigned the raw incoming value: _view.ProjectorX = newValue and _view.ProjectorY = newValue. A few lines later, the same handler builds the projector point with pj.Y = GetProjector(newValue), and presumably the X handler does the same for pj.X. So the view shows the model-space value while the projector receives the converted one. The display disagrees with what the projection actually does by whatever scaling or offset GetProjector applies, probably involving InternalProjectorRatio.

The simplest consistent fix is to route the view assignment through GetProjector as well. I'm not changing the model values or the MoveCircle call, which still divides by InternalProjectorRatio. A test should pin that after a ball-position change, ExtDeviceX/ProjectorX on the view equals GetProjector of the model value, in both axes. It should also check that the wizard flow still saves corner pairs.